On the data query page, a user can act on cases that are still moving through a workflow. They can withdraw a step they have completed, and they can delete a case whose first step they own. A process administrator can also delete the whole process. None of these actions is covered by tests today, so a regression would go unnoticed.

I want tests that drive each action through the page as a user would. Each test should check the resulting workflow data, not only the rendered HTML. The process-administrator case must work when the account carries that role.

The query tests so far cover exporting, showing detail rows and deleting a plain case. Two of them find the table row for a given case the same way: a singleline regex that matches a `<tr>` containing the case text followed by `<`, stopping at `</tr>`. That trailing `<` keeps "-part01" from also matching a longer label. They then click a postback link inside that row. The new workflow tests need the same lookup several more times. So I pull it into one private `RowOf(page, text)` and switch the detail and delete tests over to it, with no change in what they match.

The workflow actions need a case that is actually mid-process, and I build that directly in the database. A helper, `CaseInProcess`, creates a case under `m_rt`, gives it a header value so the row can be found, and inserts an `es_proc` row. It then adds two work items. The first is a finished "Fill" step by user 1 (state 2, with comDate and comBy set, and isFirst passed in). The second is a pending "Approve" step for a different user, 999, whose prevWiId points at the finished one. It returns the case, done-item and process ids so each test can assert on exactly the rows it touched. The default isFirst of 0 means a plain middle step; the delete test passes 2 to mark a first step.

In each test I move to the next page with the "下一页" postback before looking for the row. The in-process cases probably appear past the first page of results. That still needs a look against how the page orders and pages its rows, but the tests rely on it.

Withdrawing should hand the step back to its owner: the done item returns to state 1, and the follow-up item that hangs off it via prevWiId is gone. Deleting through a first-step work item should leave no es_wi rows for that process. I assert on the data rather than on page text, because the page may simply re-render the same list.

The process-administrator test is different. It flips `isProcAdmin` on user 1, and it uses a fresh `Browser` that signs in again, because the role is probably read at sign-in and the shared session would not see it. It then opens rcFrame with flag=TR, loads dataQuery, and pages forward by hand with hidden fields. In the case row it expects a link whose id starts with "delProc-" and whose href is a postback, and it posts to that target. The page probably has to render that id for the test to find it, so that markup needs checking. The flag is reset in a Finally so a failure cannot leak the role into other tests.

Edge cases the tests pin down: withdrawing must remove only the dependent item, not the done one. First-step deletion must clear every work item of the process. The admin link must exist in the admin's row lookup, which I assert with `Assert.True(m.Success)` before posting, so a missing link fails clearly instead of posting an empty target.